In the list and collection UI, several checks compare against the wrong AFIdentity members, for example AnalysisCollection and PIPointServer. Because of this, analysis import handling and the PI server/system combined collections do not recognize their own contents. Server add and remove events, and the decisions about which objects belong in the collection, go wrong. These checks should match the identities the AF objects actually report.

In this file, the import branch only keeps the global import flag when the collection identity is Analysis or AnalysisCollection. The PIServerAndSystemCollection paths treat an object as belonging when its identity is PIPointServer or System. They also look up the PIServers owner only for PIPointServer events. If those names are not what a server or an analyses collection actually reports, the checks never match. A server then gets added or dropped, or the collection isn't refreshed when a server changes. Analyses should be the collection identity and PIServer the server identity, so I'm switching the comparisons to those. I'm leaving the surrounding logic alone. Other UI files use the same stale names, such as the categories, plug-ins, UOM, ports and event-frame transfers, so they need the same correction. The doc comment that mentions AFIdentity.Server should also say PIServer.

I'm not adding a translation layer. These are plain enum comparisons, and mapping old names to new ones would hide further mismatches. The System checks stay as they are. A test should check three things. First, a PIServer event in a combined server/system collection is recognized and resolves its PIServers owner. Second, both belongs-in-collection paths accept PIServer and System. Third, importing in an Analyses collection still restores the import flag when the import throws.